Two account-creation web methods, the one that adds a creative master account and the one that adds a Baidu subscribe account, can report success even when part of the work fails. This happens when the customer lookup by name fails, when the customer creation step returns a failure, or when adding the search and network account throws. In each case the caller gets a non-failing status with no error explaining what went wrong. Callers need a FAIL status in all of these cases, and a clear error code when the customer lookup fails, so they can detect the failure and retry.

In both methods, the AddCreativeMasterAccountM path and the AddBaiduSubscribeAccountM path, the response object `lar` only gets its failure status in some branches. The `if` that wraps the customer lookup by name has no `else`. When `GetCustomerByCustomerNameM` does not return a usable result, control falls straight past the block and whatever status `lar` already holds goes back to the caller. The `else` after the customer-creation call ("CreateCustomerMV1 FAIL!") only writes a log line. The catch around the search and network account step (`exAccNP`) also only logs. So three distinct failures are invisible to the client.

The fix is to set `lar.status = Constants.ResponseStatus.FAIL` in each of these spots. For the missing lookup branch I also add an `else` that pushes a `WebServiceError` into `lar.errors`. The caller then gets a reason and not just a bare status. For the error code I use the existing `Constants.WebServiceErrorCode.GETCUSTOMERBYCUSTOMERNAME_FIAL` member, spelling and all, and I copy that name into `errmsg` so it matches the other error messages. I keep the logging as it is and add an Info log for the lookup failure.

I am not rethrowing or returning early. The surrounding code already collects status on `lar` and returns it at the end, so flagging the status fits that pattern. The same change has to go into both methods, because they are near copies of each other.

One thing still needs a look. The `exAccNP` catch may sit after a partially successful account creation. Marking FAIL there means the customer may exist even though the call reports failure, and callers should expect that.

Tests should force each failure path in both methods and assert that the status is FAIL. For the lookup failure, they should also assert that exactly one error with the lookup error code is present.